Some tests in MoreGamesTests reach into the running game directly. They toggle the MoreGameUI object, invoke a row's enter button delegate, and reset the Google Play Games platform singleton by reflection. These tests should instead drive the game only through the same Game.Do command interface the other tests use. That keeps them coupled to observable behaviour rather than to internals and third-party SDK types.

Right now OpenList activates MoreGameUI by calling GameHost.Find(...).SetActive(true) and then waits. The download test fires the "words" row with Row(1).enterButton.onClick.Invoke(). The leaderboard test begins by nulling PlayGamesPlatform.Instance through reflection, and that alone is why the file imports GooglePlayGames. These spots skip the command path ("click <object> <method> <args>", "wait") that the rest of the file already uses, for example "click MoreGameUI CloseMoreGame". So the tests prove less about what a real click does, and they depend on SDK internals. I'll write the activation as a "click MoreGameUI SetActive true" command followed by "wait 0.1" inside the same Do call. I'll trigger the row by clicking the path Row(1).name + "/Enter", which probably relies on the click command resolving child paths. That still needs checking, along with the assumption that the row's enter button object really is named Enter.

Dropping the reflection reset assumes each new Game starts with a fresh platform state. If PlayGamesPlatform.Instance survives across tests in the same process, the "AuthenticateToGameCenter appears exactly once" assertion could fail depending on test order. I need to confirm that before relying on it. The assertions themselves stay put. The log should still contain "--on clicked com.example.words", and the sign-in count should still be 1. Those results now pin down that the command-level clicks reach the same handlers.